The constructor comment in SendEngineControlPage points readers to "piece .3", "piece .5" and "pieces .6-.8". Those labels no longer match anything a reader can find. The comment should name the actual partial-class files that hold the password popup, its buttons and the sent-command columns, so maintainers can go straight to them.

Right after InitializeComponent, the constructor sets popupLayout.PopupView.ContentTemplate from LoadPasswordPopupTemplate and FooterTemplate from CreateButtonsTemplate. It then adds data grid template columns such as the OrderNumber one built from SerialHeaderTemplate and SerialCellTemplate. The comment above this code only says where each part lives by opaque piece numbers. Nothing in the project appears to be called that, so the comment gives no real lead.

I am only rewording the comment. It will name SendEngineControlPage.PasswordPopup.xaml.cs for the popup and .PopupButtons.xaml.cs for the footer. The columns are spread across .SerialAndPlateLoaders, .TimeColumn and .ActionStatusColumns.xaml.cs. I should still confirm that those partial files exist under these names and hold the members in question. The behaviour stays the same, because the template assignments and column additions are unchanged, so no test is needed.